In the town panel, the mail button, the town-visit mail button and the quest-office button do nothing when pressed. Players cannot open the mail or the faction office from town. Each button should open its window when clicked, as the other HUD buttons do.

Right now the scene setup creates Twn_Btn_MAIL, Twn_Btn_MAIL_TownVisit and QwestButton with UiButton but gives them no handler. The buttons do nothing, so tests can reach the windows only by calling config.Call_MAIL, Call_MAIL_townVisit or QWEST_window.CallWindow directly, which skips the real click path. The helper already takes a callback, as the money Plus button now does with ui.OnGoldClicked. So I pass config.Call_MAIL and config.Call_MAIL_townVisit to the two mail buttons, and Find<QWEST_window>().CallWindow to the quest button. The badge lookup through UiBadge stays as it is, and so does hiding AvailableQwestsCounter. One caveat: Find<QWEST_window>() has to resolve at build time, so the quest window probably needs to be built before the town panel. I still need to check that.

The quest, tutorial and town tests should switch from the direct "click" calls to "press Canvas/NEW_UI_aditional/TownPanel/..." paths. That way they prove the button itself opens the office and the mail, which is the wiring a player relies on.